A classification mask pattern that has no mask attached loses any mask name assigned to it. Through the pattern interface it reads back as null, so such patterns save or compare without a name. The name should be kept when no mask exists. Patterns with a mask must still follow the mask's current name.

Right now the explicit IClassificationMaskPattern.MaskName getter returns Mask?.MaskName, and the setter is an empty block. That was deliberate: a renamed mask then saves its patterns under the new name. The side effect is that a pattern with a null Mask has nowhere to keep a name. Whatever a caller assigns through the interface, probably a loader or mapper, is thrown away, and reading it back gives null. I could set the name on the Mask instead, but there is no mask in this case, and writing through to a real mask would bypass the rename-driven behaviour.

So I'll add a private maskName field that the setter stores into. The getter returns Mask?.MaskName ?? maskName, which means the mask still wins whenever one is attached. One edge case remains: a mask whose MaskName is itself null now falls back to the stored value. That seems acceptable. Tests should check three things: a pattern without a mask round-trips its assigned name, a pattern with a mask reports the mask's name even after a different name is set, and renaming the mask updates what the pattern reports. Callers that relied on the null result probably need a look.